ListAdapter takes a prefab factory and a container, but it keeps only the container and never builds anything. Constructing it for a set of data items should produce one populated item component per entry under the container, so callers get a working list immediately.

Right now the ListAdapter constructor stores `_container` and drops the `Func<TPrefab>` on the floor. Nothing is instantiated, so the adapter can't act as a list backed by item components. I'll change the constructor to take the container, an `IEnumerable<TData>` and the factory, in that order. I'll keep the factory in `_prefabFactory` and fill a `Dictionary<TData, TPrefab>` in `_items`. For each item I call the factory, parent the result under the container, call `PopulateFromData(this, item)`, and record the pair. Those two fields still need declaring.

The `Parent` helper no longer comes through `DalmeLio.Unity.Imports`, so I'll drop that using and check that `Parent` still resolves. Every caller has to move to the new argument order. Keying by item has a catch: a duplicate item overwrites its entry and leaves an extra component behind, and a null item throws. Tests should check that there is one component per item, that each sits under the container, and that each is populated with its own item.